In the pen cost detail report, the grid keeps the rows of earlier pages or queries. Moving to another page or running the query again adds new rows under the old ones, and an empty result still shows stale rows. Each page should show only its own rows, and an empty page should show none.

Right now the detail query fills _PageListStyCostDetail from PigStyCostDetail and then appends a new DataRow to _ucPaging.dt for every item. It never resets the table first. The comment there leaves clearing to the paging control, but that is not happening, so rows from earlier pages or queries pile up. The sibling pen cost screen already builds a new table with FormatTable() whenever a load returns rows. Its empty case kept the old table, and that case is being fixed too, by building the table before the non-empty check.

I'll follow that pattern here. I'll assign _ucPaging.dt = FormatPigStyCostTable() right after the service call and outside the count check, so an empty page also ends up with an empty table. I'm choosing this over clearing Rows on the existing table because a rebuilt table also gives a clean set of columns each time, and it matches the other report screens. I also need to remove the stale comment.

A test should do three things. First, page through, or query twice, and check that the row count equals the page's item count. Second, query a range with no data and expect zero rows. Third, check that the exported file matches the grid.